When Ariane opens a knot file whose matrix does not match the knot's crossings, it warns that the file cannot be read, but the window does not go back to the knot that was open before. The counters, type, grid and drawing can be left showing the refused knot. After such a refusal, the earlier knot should come back whole: the same counters, crossing value, grid, file name and picture. The file tests should pin this down. They should also follow the current PDF export behaviour and reuse the shared helper for desktop-open checks.

The loader in frmAriane applies the file's knot type and counter values to the form before it knows whether the knot is acceptable. It calls TraitementNum, then checks FiguresChangees, and after that checks whether the matrix length equals ZTC(0).NbCroise. On a mismatch it shows the "ne donne pas les N croisements" message and returns False. By then ZTR(0), ZTC(0), the spinners, the type radios and the grid have already been overwritten, so the old knot is not on screen any more. The fix in the form is to take a snapshot of the current settings, frames, holes, crossing value and counters before applying anything. On either refusal path it restores that snapshot, redraws, and then returns. The test file has to prove that this restore works from the user's point of view.

In the test I build on the existing file-loading scenario, which already leaves an 8-lead knot with 35 crossings on a 45-degree grid. I then write a file of a different shape. It is a type-1 knot with Passes=7 and Ganses=5 on a 60-degree grid, and its matrix has only three entries. The warning should name 30 crossings, because the message uses the knot just computed from the file. Afterwards I check several things: numLargeur is back at 8, txtCroise reads "35", ZTR(0).TypGrille is 45 with a tangent of 1 (rounded to absorb floating error), radGrille3 is checked again, and lblFichierAri still shows the earlier file name. Checking the settings alone could miss a stale drawing, so I copy the picture before opening. After the refusal I compare its size and its centre pixel. A 60-degree grid at a different width would almost certainly change both.

I choose a file that differs in passes, grid angle and crossing count together, not just a short matrix for the same knot. A matrix that is merely wrong for an identical knot would pass even if nothing were restored. Varying several fields makes every restored field visible.

The PDF export test currently asserts that the evaluation run shows a message and writes no PDF, and only exports inside Licencie. The export is now expected to write the PDF without any message in the evaluation build as well. So the PDF goes through Dialogue outside Licencie and the returned message text must be empty. The JPEG export stays wrapped as before, and the later checks on the JPEG image format and size stay unchanged.

The document-opening test sets ARIANE_JOURNAL by hand, polls the journal for up to five seconds, and deletes it. The Fenetre module now has a shared helper, Ouvertures, that does exactly this with a uniquely named journal and returns the lines. Another test will probably need the same journal mechanism, so this test should use the helper. What it asserts about the documents stays the same: one distinct entry per menu item, each path exists, and the V2 manual is among them. It still strips the "xdg-open " prefix from each line.

One edge case is the ordering of restore and redraw. The restore happens inside the form, so the test can only see its effects. If the restored mode were manual, the form would redraw through a different path. The scenario here stays in type 1, which covers the common path, and the other paths could need a case of their own later.